After a player earns points, the leaderboard receives the wrong score. The number sent is the new points glued in front of the running total: 10 points on a total of 60 goes out as 1070 instead of 70. Both award paths should submit the player's actual saved total so that rankings reflect real scores.

Both award paths first add NumberScore to the saved "Score" in PlayerPrefs, then send "SetScore" before "SubmitLeaderBoardScore". The value sent is built as NumberScore plus PlayerPrefs.GetFloat("Score").ToString(). Because the right-hand side is a string, the plus concatenates instead of adding. int.Parse then reads the joined digits as one large number. The saved total already includes NumberScore, so the fix is to parse only the saved total's string. I could move the addition outside the ToString, but that would count NumberScore twice. The other code that runs after the send stays the same: the form fields in the first branch and StartCoroutine(SetScoreManager) in the second.

int.Parse on a float's ToString only works while the total is whole. A fractional total would throw, so it is worth checking how NumberScore is produced. A test should save a starting Score, award points through each branch, and check that the receiving component gets the plain sum, for example 70, and that this is the value submitted to the leaderboard.